When a search covers a transcript together with its notes, a note attached to an early page should appear in the results in page order, ahead of hits from later pages, and not be tacked on after them. Nothing currently checks this, so an ordering regression could slip through unnoticed.

The search helper in these tests returns the rendered context for a query. Searching a transcript together with its notes uses a scope like "T|DOEDEP~1.TXT;TranscriptNotes", and the results then mix transcript excerpts with note text. I am adding no production code, only a test that pins the ordering. The test opens the "search5" sample case and creates a note through Note.aspx on page 2, line 20 of the DOEDEP transcript, with text that mentions pallets. It saves through the same form fields the other note tests post.

The test then searches "pallets" across the transcript and its notes. It asserts that the header "Note on page 2, line 20 by search5" is present. It also asserts that the header comes before the excerpt "pallets</b> at the dock.", which probably sits on a later page of that deposition. Checking the note's existence first keeps a missing note from passing as a false ordering success, since IndexOf would return -1.